The director-details form for Form 32 shows message boxes with a blank title and rejects every Director Identification Number, so no director record can be accepted. Message boxes should carry the program name as their title, and a valid eight-digit DIN should pass the check.

Right now gMessageCaption is a constant holding an empty string, so every message box on the form has no title. IsValidDIN ignores its argument and always returns False, so any path that gates on it turns every director away. I'm turning the caption into a read-only property that returns M_APP_NAME. A constant can't hold that value unless M_APP_NAME is itself a constant, and the property keeps existing callers unchanged. I'm using the same pattern as the caption members on the MGT-7 form, so titles stay consistent.

For the DIN check, I'm treating a DIN as exactly eight digits after trimming. A Nothing argument returns False instead of throwing. I'm not handling DBNull separately, and CStr on it would throw, so callers that pass grid or database values probably need a look. Tests should pin down these cases: eight digits pass; seven or nine digits, letters, an empty string and Nothing fail; surrounding spaces are accepted. I also need to confirm that M_APP_NAME resolves from this form.